The credential type passed into the GarveLia API calls (Get, IsOnline, Post and the related methods), and the authorization-key type it yields, have unreadable names. Every signature and cast that uses them is hard to follow. Anyone reading the retry and consent-renewal logic cannot tell at a glance which value is the credential and which is the key sent with each request. Both types should have meaningful names that read well next to the surrounding Portuguese and English code, everywhere they are used. Behaviour must stay exactly as it is today.

Today `Get<T>` takes its `token` parameter typed as `꽫꽠`. Each request casts it with `((꽫꽠)token).꾈()` to get a `꽫꼽`, which is what `_http.Get<T>` receives. The Post-style methods follow the same pattern. They read the key into a local `꽫꼽 idAgencyKeys` before the first attempt. If `PostTokenConsent` reports a renewal after a 401, they read it again and run a second round of 503 retries. `IsOnline` and the `idAgencyKeys` optional parameters are typed `꽫꼽` directly. The code works. The trouble is only that the two central types have names that say nothing, so even the comments about re-reading the renewed key are hard to connect to the code.

I'll rename `꽫꽠` to `GarveLiaCredential` and `꽫꼽` to `ChaveAutorizacao`, keeping both in the `꽫` namespace. The second name fits the Portuguese doc comments that already describe the parameter as the integration key. A `using` alias would be the lighter option, but it only helps the file that declares it. Every other consumer would still show the old names, and the types are used in many places. A wrapper type would add a layer and risk changing behaviour, which I want to avoid. A plain rename of the types and every reference is the smallest change that fixes readability across the whole codebase.

The method `꾈` on the credential stays as it is for now. So do the casts, including the one in `Get<T>`, where the parameter is already the credential type and the cast is redundant. Keeping the casts keeps each line a pure type-name swap and avoids touching the retry logic. The part I must not disturb is the re-read of the key after `PostTokenConsent` returns false. Both Post variants have to keep assigning `idAgencyKeys` again before the second round, or the retry would send the stale key.

The rename reaches well past this file. The `GarveLiaHttp` methods take the key type: `CreateRequest`, `IsOnline`, `Get` and the post overloads. Several callers construct it directly with `new 꽫꼽(...)`, including the messenger, callback and signature-based request builders, and those become `new ChaveAutorizacao(...)`. `ConexaoBanco` stores one and exposes `GetDadosBanco`/`SetDadosBanco`. The synchronization class passes it through `BuscarPaginas`, `ProcessarPagina`, `IniciarSincronizacao` and `CancelarSincronizacao`. The integration-information lookup casts `company` to the credential type. Other files change as well. I still need to check whether anything refers to these types by name at runtime, such as reflection, serialized type names or configuration. A compile-time rename would not catch those.

Because behaviour should not move, the main check is a clean build with no remaining references to the old names. Beyond that, the existing tests around the request flow should pass unchanged. One test worth pinning down is that, after a 401 leads to a successful consent renewal, the second round of `Get` and of each Post variant sends the renewed key rather than the one read before the first attempt. That is the behaviour most easily broken while editing those lines.